Cable gain from a calibration file does not come out right. The frequency that callers pass and the frequencies stored from the file are not in the same unit, so the wrong row can be picked. GetGain should return the gain of the nearest calibration row. A connector path's cable gain should be the sum of its cables' gains. Both need tests to keep them correct.

Today the nearest-row search in the cable's gain lookup compares calibrationData[i].Frequency with the requested frequency directly. It walks the rows while newDistance stays at or below the best distance so far and breaks once it grows, so it assumes the rows are sorted by frequency. The caller's frequency is in a larger unit than the stored values. Because of that mismatch, the distance is wrong and the search can settle on the wrong row. I fix it by scaling the requested frequency by 1e6 inside the distance, so both sides are in the same unit. I do not rescale every stored row. The loader still needs a look, though, to confirm the unit that stored frequencies end up in, since the test file lists plain values like 1000, 2000 and 3000.

The tests need to pin several things. An exact hit (2000) returns that row's gain. A value between rows (2900) picks the closer one. The file is read only once, so a lookup after the file is deleted still works. The header line is skipped, and rows separated by a space, a tab or a comma all parse. Finally, ConnectorPath.GetCablesGain adds up the gains of its cables, so two identical cables at 2000 give -5.0.